The mirror tile constructor picks a texture name from the level number and the reflection direction ("ur", "ul", "dr", "dl"). It first copies the direction into a throwaway local called ref1 and then tests that copy in every branch of every level case. The extra alias adds nothing and makes a long, repetitive block harder to read and check. It also hides the fact that the branches depend on the tile's own stored direction. The constructor should test the stored direction directly, and it must pick exactly the same textures as it does now for every level and direction.

Right now the constructor stores refDir into the field reflectDir and then copies it into a local, ref1. The switch on level has cases 1 through 5. Each case is a chain of string comparisons against ref1 that sets v to a texture name, such as "redTileMirrorUR" for level 1, "whitemirrorur" for level 5, "blueMirrorBR" for "dr" on level 3, "MetalBottomLeftMirror" for level 4, and "dirtmirrordl" for level 2. Since ref1 is assigned once from reflectDir and never written again, the two hold the same value during the whole switch. The local is pure indirection. A reader has to confirm that by hand, and with roughly twenty comparisons spread over five cases that takes real effort.

My plan is to drop the ref1 declaration and compare reflectDir directly in every branch. I considered keeping a local with a clearer name, or switching on the string instead of using if/else chains. Renaming still leaves a second name for one value. A nested string switch would change the control flow, and it may also touch whatever each case does after its chain, such as a fallback when no direction matches. I want this change to be a pure rename with the branch structure left alone, so the texture mapping is easy to compare before and after. Reading the field inside the constructor is fine here because it is assigned just before the switch.

There are a couple of edge cases to keep in mind. C# == on strings compares values, so swapping the alias for the field does not change how matching works. Null or unexpected direction strings fall through exactly as they did before. I am keeping the existing texture names exactly, including the odd "BR"/"BL" suffixes on the blue level, even though the red, white and dirt levels use "DR"/"DL"-style names. Changing those would mean asset changes, which are outside this cleanup.

ref1 is a constructor local, so nothing outside this method can reference it. No other files are changing alongside this one, but I should still check whether any of them depend on this constructor's behavior. A useful test would build a mirror tile for each level from 1 to 5 and each of the four directions, then assert the chosen texture name. That pins the full mapping, so any slip while replacing the twenty comparisons would show up right away.